The hint scripts track which hint round the player is on in a field called `num`. Nothing about that name says it means a stage, so the hint logic is hard to follow. Give it a name that makes its purpose clear, with no change in behaviour.

In the Hint component, the private int `num` starts at 1. It selects which branch of the hint logic runs: `num == 1` gives the first round and `num == 2` the second. It is incremented whenever any entry of `_checkset` is true. Update clamps it back to 2 once it reaches 3. So it is a hint-stage counter, but the name hides that. CreteMap has a field with the same role and the same name. There its clamp is additionally conditioned on `_tong != 2`.

I'll rename the field to `_stage` in both classes. The underscore prefix matches the other fields nearby (`_check`, `_dis`, `_checkset`). An enum or named constants would document the stages better, but that would widen a pure readability fix. I'll keep the initial value 1, the `>= 3` clamp back to 2, the `_tong != 2` condition in CreteMap, and the increment condition exactly as they are. The field is private in Hint and probably not referenced from elsewhere, but I'll still search for any other `num` uses before finishing. No behaviour changes, so no new test is needed. Existing play-through of the hint button should behave identically.